In FButtonBar, the method that wraps up a game after the player dies is called FinishGame2. The "2" suffix hints at an earlier or alternate version that doesn't exist, which makes the death-screen flow confusing to read. It should carry a plain name that says what it does.

In Death mode, both the main-menu handler and the retry handler call FinishGame2 before playing their UI sounds and passing control to FApp.HUD.GameScreen. The method itself returns early unless the mode is Death and FApp.World is set. I'm not sure why it has a numeric suffix. The name makes a reader look for a sibling FinishGame that isn't in this class. I'll rename it to FinishGame and update both call sites, and its behaviour stays exactly the same.

The method is public, so other classes might call it. I still need to search the whole project for FinishGame2, and for any reflection- or string-based lookup of that name, before I call the rename complete. I also need to confirm that no other FinishGame overload or inherited member from FPanel would clash with the new name. A test should confirm that leaving the death screen by either button still finishes the game once and then performs the same HUD action as before.